The Net Positions window's Export button writes a file that is of little use. Only the first grid is saved, as plain tab-separated text with no column names. The open buy and sell orders shown in the lower grids are lost, and nobody can tell which column is which. Export should produce an Excel workbook that holds every grid with rows, each as its own named sheet with the column labels the user sees on screen. Traders rely on this export to review positions and pending orders outside the workstation.

Today the shared `ExportData` helper takes the spread's `ActiveSheet`, walks every row and joins each cell's text with tabs. It then writes the result with `File.WriteAllText`. Two things are wrong with that. It only ever sees the active sheet, so whatever else the book shows is dropped. It also never writes the column headers, so the file is a block of unlabelled numbers. The net position book shows a position grid and separate buy and sell grids for the open orders, so exporting it this way throws most of it away.

I'll replace the body of `ExportData` with the spread's own `SaveExcel`, using `IncludeHeaders.BothCustomOnly`. That saves every sheet of the spread as a workbook, each under its sheet name and with its custom column labels. I could keep the hand-rolled writer and add a header row plus a loop over sheets. But that would mean building an Excel format myself and matching the grid's labels by hand, while the spread already knows its sheet names and captions. One concern remains. The test expects "BuyPending" and "NetPositions" sheets in a single file, while `ExportData` saves the sheets of one spread. So I still need to look at how the book's Export handler gathers the grids with rows into that spread and names them. That part probably needs its own change. Empty grids, like the sell side here, should be left out rather than written as blank sheets.

In the tests, the existing lower-grid test does a lot of setup. It swaps `mobjBcastSocketLayer` for an uninitialized `clsBcastHandlerLayer`, shows two orders, opens the net position book through `Book`, and restores everything in a finally block. I'll lift that into a `NetPositionShown` helper that hands the open `frmNetPosition` to a callback. The old test becomes a thin use of it and still checks the buy row's price, its remaining quantity and the empty sell grid. The helper no longer reassigns `mobjSocketLayer` after the first showing. I need to confirm the book still queries through the test layer without that. The finally block should also close `gobjfrmViewNetPositionDetails` if one was opened, so a test that reaches the details window doesn't leave it behind.

The new test has to drive a modal save dialog. Clicking `btnExport` blocks in the dialog, so before the click I start a WinForms timer. On each tick it looks for the open form whose type is named `DialogForm`. Once found, it stops itself, puts a temp path into the combo box whose text starts with "NetPositions_", and clicks the Save button. The file name gets a random part under the temp directory so runs don't collide. I expect the dialog to add ".xls" itself, and the test reads that file.

Because the save may still be in progress, waiting only for the file to exist is not enough. I pump until it exists and its text ends with "</Workbook>\r\n". Before clicking export, I pump until the buy grid has its one row, so the export sees real data. The file is read and deleted after the helper has closed the forms.

The test should pin down the behaviour the user cares about. The workbook has a worksheet named "BuyPending" and one named "NetPositions", and the column caption "NetQty" appears as a cell value. That shows the second grid is present and that labels are written, which are the two things the old export failed at.